When a dynamic query request carries both a Filter and a Query rule set, the Query clause replaces the Filter clause, so the Filter conditions are silently dropped. Callers get rows that fail their Filter. Both conditions should apply together, combined with AND.

In this file, each of the three query-building methods first turns input.Filter into a " AND (...)" fragment stored in filter. Then, when input.Query has rules, it converts them with FilterQueryBuilder.Convert and assigns filter = $" AND ({filterQuery})". That assignment throws away whatever the Filter step wrote. The parameters list is passed by ref and still holds the Filter's parameters, but the clause that used them is gone. The fix is to append with +=, so the two fragments chain as " AND (f) AND (q)". That is correct whether filter starts empty or not, because each fragment carries its own leading AND. I prefer this to merging the two conditions inside one set of parentheses, since it keeps both builders unchanged.

The same overwrite probably exists in AppQueryManager and in ActivityQueryManager's filterClause. Those need the same change, and any comment saying Query replaces Filter should be removed. Tests should send a Filter and a Query together and assert that only rows passing both come back. One example is days > 2 plus a reason containing "t", which should return only "beach trip".